The in-store and delivery-time evaluation code copies properties such as NotInStore, Hidden, SaleForbidden and Sale into throwaway locals (notInStore, h, sf, pr) only to test them once. This adds noise to an already branchy method. It should read directly with unchanged behaviour.

In the COMBINE branch of the not-in-store detection switch, the code stores NotInStore in a local and then branches on it. The same pattern appears three more times in the delivery-time value logic. Hidden goes into h when UseValueForHidden is on, SaleForbidden into sf when UseValueForSaleForbidden is on, and Sale into pr inside the AutoSetUnAvailableForSale and not-in-store block. Each local is read exactly once, right after it is assigned, so I can test the property in the if itself. That only stays equivalent if these properties are simple getters whose repeated reads agree, so a quick look at their getters is worthwhile. Here each is read once either way, so evaluation order and count do not change.

The other option is to collapse whole if/else chains into boolean expressions. I am not doing that, because it would make the branches and comments about out-of-stock-but-for-sale products harder to follow. I am making the same kind of cleanup in the DeliveryTimeSetting constructor (the core alias) and in ToXmlStr (subItmCfgNmUp). Existing tests on the return values of ValueForHidden, ValueForSaleForbidden, the null result, and COMBINE in-store detection should all still pass unchanged.